The colour and scale fade loops compute their interpolation factor with redundant casts, written as (float)k / (float)(25). It reads as noisy and hides the simple intent. The factor should read plainly, with the same behaviour, to match the cleanup of needless casts across the codebase.

Both coroutines step k from 0 to 25 inclusive. On each frame they lerp between old and _new: Color.Lerp for the colour fade and Mathf.Lerp for the scale fade. The factor is currently (float)k / (float)(25). Casting both operands and wrapping the literal in parentheses adds nothing. Writing k / 25f already forces floating-point division, so the factor still runs from 0 to 1 in steps of 1/25 and ends exactly at 1 when k is 25.

I keep the loop, the 25 steps, the SetColor, SetScaleX and SetScaleZ calls, and the WaitForEndOfFrame yields untouched. The one trap is dropping the f suffix, because k / 25 would be integer division and the fade would jump. I do not expect a new test. If one exists, it should check that the final colour and scale equal _new, and that an intermediate step such as k at 5 gives a factor of 0.2.